The employee events screen does not work when opened from the employee screen's button. It cannot be handed the event to show or the employee the events belong to. Its load setup never runs, so the employee button is never placed first among the special buttons and never gets its image. Committing a command does nothing. The screen should open on the named event, or a blank one, for the employee passed in. Its load and commit logic should actually run, as on the other HR screens (relatives, contracts, assets, insurance, appraisals), so users can record events against the right employee.

Right now EEVUI has EEVUI_Load and CommitCommand, but neither carries a Handles clause, so neither is ever wired to the base form's Load or onCommandCommit. The Load code inserts miniEmployee at index 0 of _specButtons and sets its image, and CommitCommand reads the pending command from WP.Tag to complete or execute it. None of that happens. There is also no way to open the screen with velvatixCmdArgs. The screen has no field for the employee and none for the employee code the button shows. It also does not record which event type the fields were last laid out for, which the rest of the class probably needs.

I'll follow the pattern now used across ESNUI, ELCUI, EASUI, INSUI and EAHUI. A constructor taking velvatixCmdArgs calls InitializeComponent, creates miniEmployee in code, and loads _EEV. It uses EEV.GetEEV when args.ID is non-empty and falls back to EEV.BlankEEV otherwise. _emp comes from args.BO when that is an EMPInfo. Unlike ESNUI, ELCUI, EASUI and INSUI, which look up the record's own employee, here the fallback is EMPInfo.EmptyEMPInfo(String.Empty). That keeps _emp non-Nothing even when nothing was passed, and avoids a lookup from a blank record. Creating miniEmployee in the constructor matters because Load dereferences it. _currentEmp and oldType start as String.Empty, so the button reads as "none chosen" and the first type layout is not skipped. I'll also mark the class Partial so it sits alongside its designer half the way EASUI and EAHUI do, and add Handles MyBase.Load and Handles MyBase.onCommandCommit.

The edge cases are args being Nothing, an empty ID, and a BO that is not an EMPInfo. Each should fall back without throwing. Tests should check three things. First, an ID opens that event and no ID gives a blank one. Second, an EMPInfo in BO becomes _emp, and anything else yields the empty employee. Third, after load miniEmployee is first in _specButtons, and firing onCommandCommit reaches CommitCommand. Whoever opens this screen from the employee screen still needs a look to confirm it builds the args this way.